In the battle window's role ranking list, the job icon does not show when the job's atlas has not been loaded yet. The atlas loads, but the row's sprite never picks it up, so the icon stays blank. Each ranked role should show its job icon once the atlas is available.

In the else branch for a job whose atlas is not loaded yet, the code calls sdConfDataMgr.Instance().LoadJobAtlas with the job and null. Then it builds a JobAtlasInfo that records the job name and jobSprite, but that object is never used. Because null goes in as the second argument, the loader has nothing to assign the atlas to once loading finishes. Right after that, spriteName is set from GetJobIcon, but with no atlas on the sprite it probably renders nothing.

The fix is to move the LoadJobAtlas call after the JobAtlasInfo is filled in and pass info.sprite, which is jobSprite. The loader can then attach the atlas to that sprite. I still need to check what LoadJobAtlas does with its second argument, especially whether it assigns the atlas right away when the atlas is already cached. A test should check that a row whose job atlas starts unloaded ends up with the job atlas and the right icon name.